The reply-side subscription bookkeeping is not safe when several threads touch it at once. Subscribers added concurrently can be lost or corrupt the per-monitor handle queue. Lookups of per-monitor category subscriptions can create duplicate entries. Category subscription states can be read and written at the same time. When a monitor id is replaced by a new one, handles still point at the old id, so later lookups by handle go wrong. The locks involved are also taken in different orders on different paths, which risks deadlock. All of this bookkeeping needs to stay consistent under concurrent use.

Adding a subscriber currently takes the lock on `_mapSubscriptionHandleToMonId`, then the stopped-map lock, then `_mapSubscriptions`. It finds or creates the `Queue` for the monId inside those locks, but calls `Enqueue` on it only after every lock is released. `Queue` is not synchronized, so two threads adding handles for the same monId can enqueue at the same time. A remover dequeuing under the lock can also run alongside an unlocked enqueue. The FIFO guarantee the comment promises (10 then 11 comes back as 10 first) only holds if the enqueue happens under the same lock as the lookup. I'll move it inside, right after the queue is obtained or created.

The monId-change path moves the handle queue from `oldMonId` to `newMonId` under `_mapSubscriptions`. It never touches `_mapSubscriptionHandleToMonId`, so every moved handle still maps to the old id. I'll rewrite those entries to `newMonId` in the same critical section, which means taking the handle map lock there as well. Doing that inside `_mapSubscriptions` while the add path nests the locks the other way round would open a lock-order deadlock. So instead of nesting the handle map lock inside the subscriptions lock only in the rename path, I'll make the add path take `_mapSubscriptions` first, then the handle map, then the stopped map. Both paths then share one order, and the comment describing the order gets rewritten to match. An inner `lock (_mapSubscriptions)` probably remains in the add path; that is harmless because Monitor locks are re-entrant on the same thread. Other methods that take these locks still need a look to confirm they follow the same order.

`GetCategorySubscription` does a check-then-insert on `_mapMonIdToCategorySubscription` with no lock. Two callers can each create a `CategorySubscription` for the same monId, and one of them is silently dropped. The nearby set-state code already creates entries the same way. I'll wrap the whole lookup-or-create in a lock on the map, so both creators serialize on the same object.

Writes into `subscription.SubscriptionStates` happen without synchronizing on that table. I'll lock the table itself for the write. The two places that read subscriber ids per category under `_subscriptionSubscriberIds` also consult `_subscriptionStates`. I'll nest a lock on `_subscriptionStates` there too, always after `_subscriptionSubscriberIds`. I still need to check that nothing else takes those two in the reverse order. I also need to check whether `_subscriptionStates` and a `CategorySubscription`'s `SubscriptionStates` can be the same object. If they can, these locks coordinate with each other; if not, reads of one table are not guarded by writes to the other.

Tests should check several things. Many threads adding handles for one monId must end with every handle in the queue, dequeued in insertion order. After a monId change, looking up each moved handle must give the new id. Concurrent `GetCategorySubscription` calls for one monId must return the same instance. A stress test that interleaves adding subscribers and changing monIds should finish without hanging.